The board arranger hard-codes its capacities. The model iteration buffer holds 33 holes, the dead-peg stack is sized for 32, and the arrange loop pushes 32 pegs. These numbers are meant to match the loader's hole and peg limits. If those limits change, the arranger silently breaks. The counts should come from the single authoritative source.

The constructor allocates modelsForIteration as a 33-element GameModel array. It gives deadPegs an initial capacity of 32. In Arrange, the loop runs pegIdx from 0 to 31 and pushes loader.PegPool(pegIndexes[pegIdx%pegIndexes.Count])[pegIdx]. That indexing assumes each peg pool has at least 32 entries. If the pool size and the loop bound ever differ, we index out of range or leave pegs unused. The same magic-number cleanup is going on elsewhere (the per-board layout count, the minimum volume), so I'll reference Loader.maxHoles and Loader.maxPegs here. That assumes the loader exposes them, which still needs a check.

Deriving the bound from pegIndexes.Count or from the pool length would be wrong. Count only selects which pool a peg comes from, and pool length is per-pool. Also, 33 and 32 only look related, so I won't compute holes as pegs + 1. A test should pin down that Arrange fills deadPegs with exactly Loader.maxPegs pegs, cycling across the given indexes.